The import crashes with a null reference or invalid operation error when a connection has no display state, or when the format or formula flag is unset. It also crashes when the worker's new row or column label lists are null. Import should treat these missing values as "off" or "no new labels" and go on.

`displayFormula` comes from `conWorker.Connection.DisplayState?.Formula`. It is a nullable bool, and it is null whenever `DisplayState` is missing. Reading `.Value` on it throws instead of falling through to the value-only path that the comment describes. `displayFormat.Value` probably has the same origin and the same problem. Comparing with `== true` makes null behave like false, so `visibleFormulas` stays null and the non-formatted path runs, which matches the documented intent. I'm choosing this over `GetValueOrDefault()` or `?? false` only because it reads more simply at the call site. The behaviour is the same.

Inside the formatting branch, `cw.NewRowLabels.Any()` and `cw.NewColumnLabels.Any()` throw if either list is null. I'll guard each with a null check, so a null list counts as empty. Because `&&` binds tighter than `||`, there's no need for extra parentheses. One thing needs a look: `GetFormatRanges` still receives `cw.NewRowLabels` when only the column list is non-null, so whether it tolerates a null argument should be checked. Tests should cover a null `DisplayState`, a null format flag on a re-import, and each label list being null while the other has entries.